Several static and instance members on Surface have opaque names such as aaad, aafv and aalr. Because of them, the solid-cutting and intersection code is hard to read and review, and a reader cannot tell at a call site what is being built or measured. These members should carry descriptive names, and every caller in the Entities code should use those names. Behaviour must stay exactly as it is now.

In this file, three calls reach Surface members whose names tell the reader nothing. When no surface is supplied, Surface.aaad turns the plane into a cutter bounded by boxMin and boxMax. Surface.aafv maps trimming onto a clone of the original cutter (patch.aaoy) using the stored aapa, aapb, aapc and aapd values. surface.aalr() supplies the parameter-domain extent, and its Diagonal scaled by 1E-3 sets the on-contour band in the ray test. The comments next to these calls already explain what each one does, so the names are the only obstacle. I am renaming the members rather than adding thin wrappers, because wrappers would leave two names for the same operation. The new names are CreatePlaneCutter, MapTrimmingBack and DomainSize, chosen to match the existing comments.

The same members are called from other files in Entities and from SurfaceTrimmer. Those files also use aann, aalj, aaft, zxl and aabv, so I am renaming those members in the same pass: TrimmingSize, HasPoles, TranslateSurface, boundingCopy and MakeBoundingCopy. Every call site has to be updated, or the build breaks. Comments that mention the old names need updating too. The fields on patch (aaoy, aapa and the others) keep their current names for now. Since only names change, the existing cutting and intersection tests should pass unchanged. They should confirm that plane cuts and the ambiguous-ray band, at 1/1000 of the domain diagonal, still give the same results.